InsAction's database column names exist only as string literals scattered across calling code. We want the class to expose its column names in one named, compile-time place. Data-access code can then refer to ActionID, JurisID, Category and the rest without retyping them, so a typo cannot silently break a lookup.

Right now InsAction holds backing fields like _ActionID plus their properties. Nothing on the class says which database column each property maps to. Code that reads or writes rows probably spells names such as "ActionDescr" or "InActiveDttm" as bare literals, and a misspelling would only show up at run time. The sibling classes InsViolation, InsDue and InsMaster are being filled out with fields and properties in the same pass, so this is a good moment to give InsAction a fixed set of names as well.

I'll add public const string members on InsAction, one per column, each named fld_ plus the column. That covers ActionID, JurisID, Category, ActionDescr, ActionPrint, SortSeqNo, IsActive, InActiveDttm, ViolCodeID, the Created and Modified PFID and Dttm pairs, and Custom1. Each value must match the column spelling exactly, so I'll check the list against the table. I chose constants over static readonly fields because they are literals that can be used in switch cases and attributes. Existing properties stay as they are. Callers that still use literals can switch over later, which still needs a look. A test should check that each constant equals its column name.